The small generic collection type that holds either one item or a list of items has a name, jxaao, that says nothing about what it is. It shows up everywhere: TLS settings, handshake code, ALPN and key-share extensions, and the SSH agent. Readers have to open its definition to understand a field or signature. It should carry a name that states its purpose, with behaviour unchanged.

In this class, dwcfb keeps its allowed TLS versions in a jxaao<sfjwy> field and exposes them through the ipaxg property. Both short constructors chain to the full one and pass the single default, sfjwy.qwamk, through an explicit cast to jxaao<sfjwy>. That cast relies on a conversion from one element to the collection. The type itself is fine. The problem is only the name, which tells nothing about a container that holds one item or many. I'm renaming the type to OneOrMany<T> rather than adding an alias or a wrapper, because a second name for the same thing would make the confusion worse.

The rename has to be complete. Every signature, field, cast and construction site across the project must switch at once, or the build breaks. That includes the ALPN and key-share extensions, CertificateRequestInfo, the agent client's identity methods, the dwtin interface and the handshake state code. The type's members, such as ozjnt, wfbgf, blagq and lhfrp, keep their names. The conversion operator the casts depend on probably has to be carried over unchanged. Here the default-constructor path must still produce a collection holding just sfjwy.qwamk.

Beyond a clean compile, a test should confirm three things:
- ipaxg returns exactly the collection passed to the full constructor.
- The one- and two-argument constructors still yield the single default version.
- A null timeouts argument still throws ArgumentNullException.